The resource updater accepts whatever bytes a download returns. A file whose contents do not match the crc listed for it in res.ver is still written to persistent storage. A failed res.ver request is parsed as if it had succeeded. The retry loop in DownloadRes keeps re-downloading after an attempt has already succeeded, so a later failure can overturn a good result. Version components above 255 cannot be compared. The update also breaks when the UILoading window is absent. A corrupt or unserved file should fail the update the same way a timeout does, and leave nothing on disk.

Today the update coroutine downloads res.ver and waits on m_www while updating the progress bar. It then hands m_www.bytes straight to ResMap.Load without ever looking at m_www.error. If that request fails, the map is built from an error body or from nothing, and the run carries on. I want that case to set m_isTimeOut and stop the coroutine, so the caller sees the same failure signal it already uses for downloads that time out.

The per-file loop is where corruption gets in. Once m_www is non-null, the existing file is deleted and the new bytes are written, and nothing compares them with pair.Value.crc from the map. The map already carries a crc per entry, so the natural check is a CRC-32 of m_www.bytes against that value, done before anything touches the disk. On a mismatch I set m_isTimeOut and break out of the loop. That reuses the existing failure path rather than inventing a second flag that callers would have to learn. The ordering matters too: the check must come before the File.Delete of finalFile, or a bad download would still wipe the good local copy. I'll compute the hash with System.IO.Hashing instead of hand-rolling a table, which probably means the project needs that package referenced.

DownloadRes has a separate bug. When the first attempt times out, it loops while innerIndex < retryCount and calls OnDownloadRes every time, whether or not the previous attempt succeeded. A success on attempt two is then followed by attempt three, and if that one 404s the final state is a failure with the wrong bytes. Adding m_isTimeOut to the loop condition stops retrying as soon as an attempt clears it. This relies on OnDownloadRes resetting m_isTimeOut at the start of each attempt, which I should confirm.

Several smaller faults sit nearby. The version comparison parses each dotted component with byte.Parse, which throws for anything over 255. Switching to int.Parse keeps the same three-level comparison and removes that ceiling. In the table lookup, configName is reassigned with backslashes before the m_tableFiles check. The reassignment leaks into whatever the method does with configName afterwards, probably the fallback load. Building the backslashed, lowercased key inline leaves the parameter untouched. The window lookups for UILoading in the download coroutines assume the window exists. In a headless or test run it does not, so every SetProgress and SetText call needs a null guard, including the curLength computation in the wait loop that only feeds the text.

Edge cases: a crc mismatch leaves the remaining entries unprocessed because of the break, which matches how a failed download already aborts the run. m_index and the size counters are advanced before the check, but that only affects the displayed text. Elsewhere, the State class now releases the init function and unloads sceneRes on exit. That work is independent of this file.

The existing test for an unserved file should grow a second phase. It serves the file with contents that do not match the listed crc, runs UpdateRes again, and asserts that m_isTimeOut is true and the file is absent from persistentDataPath. A new test should stand up a local listener that answers 404, then 200 with a small body, then 404. It calls DownloadRes with a retry count of 2 and asserts that m_isTimeOut ends up false and that m_www.bytes holds the body from the successful reply. Both tests should reset m_isTimeOut afterwards so state does not leak between runs.